The Android download code refers to download statuses that no longer match the shared `DownloadStatus` enum. It still uses `Downloading` and `Unknown`, and the tracker uses names like `Download`, `Pause`, `Error` and `Cancelled`. The platform layer needs to report one consistent set of statuses, so that stored rows, published messages and subscribers agree on what each state means.

In this file, the query handler maps Android's `Running` system status to `DownloadStatus.Downloading`. `GetDownloadStatusAsync` falls back to `DownloadStatus.Unknown` when no row exists. Removing a download publishes a status-changed message with reference id -1 and `Unknown`, which tells subscribers the row is gone. The enum these lines rely on now probably uses `Running`, `Paused`, `Pending`, `Failed`, `Completed`, `NotDownloaded` and `Indeterminate`. So `Downloading` becomes `Running`, and both uses of `Unknown` become `Indeterminate`. That keeps the "row no longer exists" signal distinct from `NotDownloaded`, which is a real state. The comment next to the removal call still says "status Unknown" and should be updated to say `Indeterminate`.

The same renaming reaches other files. The tracker's switch cases and its `Failed` fallback when the cursor is empty both change. `DownloadHelper`'s status map changes too, and it must fully qualify `Android.App.DownloadManager`, because a class of ours in this namespace now shares that name. The new `DoDownloadAsync` records `Running` as well. Any remaining references to the old names across the project still need a search. A test should check that an Android `Running` row is stored as `Running`, and that a missing id, or a removal, yields `Indeterminate`.